Stopping the interaction distribution service can go wrong. The background distribution work keeps running after the stop request while the pending queue is being cleared. That can send interactions after Stop has begun, or crash the clear with a null reference when an item vanishes between the emptiness check and the dequeue. Stop should return only once distribution has actually ended, with the queue and its id entries emptied cleanly. That way a restart starts from a known empty state, and Stop never fails because of this race.

Today Start launches DistributeInteractions with Task.Run and throws the task away, so nothing can wait on it. Stop cancels mCancellationTokenSource and then calls ClearQueue straight away. The distribution loop may still be inside a ProcessQueue batch, dequeuing from DraleLioRouterQueue at the same moment. ClearQueue checks IsEmpty and then calls TryDequeue without looking at its result. If the other side takes the last item in between, the out value is null and reading interaction.InteractionId throws. Even when it doesn't throw, an item can be sent after Stop has decided to drop everything.

I want to keep the task in a field, mDistributionTask, and have Stop await it after cancelling and before ClearQueue. Cancellation can surface as OperationCanceledException, either from the token passed to Task.Run or from inside the loop, so I'll catch only that. Any other fault should still come out of Stop rather than being hidden. The field may be null if Stop runs without a prior Start, so the await needs a null guard. I'll also make ClearQueue use the TryDequeue return value in its condition. Once the task is awaited the race shouldn't happen, but the guard costs nothing and protects ClearQueue if it is ever called from somewhere else. A lock around the queue would be the other option, but waiting for the single consumer is simpler. It also gives "nothing sent after Stop" rather than just "no crash".

Tests should check three things. First, Stop does not complete until a slow in-flight batch ends. Second, no interaction is processed after Stop returns. Third, both DraleLioRouterQueue and DraleLioRouterQueueInteractionIds are empty afterwards. Stop before any Start should simply not throw.